Battle tests already know how to start a game past the tutorial at a chosen stage, defend by holding on enemies, and read the fence's state, but only battle tests can use these. I now want a second group of tests for the in-battle controls: spells and their mana cost and cooldown, gems, game speed, and pause and resume. These tests need the same setup and the same player actions without copying them. The battle tests must keep behaving exactly as they do now.

Right now BattleTests derives from Play and owns three helpers. EnterStage sets the CurrentEXP, Tutorial, Level and Talent_01_Strength_Level prefs, restarts, presses TalentPlay and asserts the level is "Battle". Defend steps in 0.5-second holds toward the leftmost enemy inside the x window from -300 to 480, and it can filter targets with aimAt and push some to the back with later. TheFence finds the Fence component. The new control tests need EnterStage and TheFence just as they are. They could copy them, or inherit from BattleTests, but inheriting would probably make the runner execute the battle facts a second time under the new class. So I am moving the three helpers, unchanged, into an abstract Stage class that derives from Play, placed next to Play. Both test classes will derive from Stage. Being abstract, Stage holds no facts of its own.

Defend uses Where, OrderBy and FirstOrDefault, so this file needs a using for System.Linq. BattleTests can probably drop it now unless other code there still uses it, so I need to check. The helpers keep their protected access and their default arguments, so existing calls resolve exactly as before. A fine test is that BattleTests passes unchanged with only its base class swapped, while ControlTests uses EnterStage and TheFence to check mana, prefs and time scale.